Unqualified `Math` calls in the control's border painting no longer resolve to the framework's `System.Math`. The project appears to have its own `Math` type, which now wins name lookup in these files. The border code must build again and keep computing the same values: a pen at least 1 pixel wide, and a rounded-corner diameter clamped to the control's size.

The border painting currently calls `Math.Max` and `Math.Min` without qualification. It uses them to build the pen width, Max(1, BorderSize), and the rounded-path diameter, Max(1, Min(CornerDiameter * 2, Min(rc.Width, rc.Height))). Elsewhere, code now refers to `Gallanex.Common.Classes.Math` for contact-field calculation types. So a project type named `Math` probably shadows `System.Math` wherever that namespace is in scope, and these calls stop compiling.

I could add an Imports alias or rename the project's `Math` class instead. Renaming would ripple into every caller of the calculation helper. An alias would differ from file to file. Fully qualifying each call as `System.Math` is local and explicit, and several of the other touched files do the same. Semantics don't change: the pen stays at least 1 pixel wide even when BorderSize is 0 or negative. The diameter is still capped by the smaller side of the rectangle and never drops below 1.

Comments that mention `Math.Min` can stay as prose. Any other unqualified `Math.` use in the project still needs a look. A test should confirm the project builds. It should also check that a tiny rectangle still yields a diameter of 1, and that the underline and rounded styles draw as before.